EnablePrivilegeInCurrentProcess reports success even when the process token does not hold the requested privilege, because that adjustment call still returns true while changing nothing. Callers then act as if the privilege were enabled. The method should return false in that case, and its documentation should say so.

Right now the method opens the process token, looks up the privilege, and calls Security.AdjustTokenPrivileges. It treats only a false return as failure. That API can return true while assigning nothing. When that happens the last error is ERROR_NOT_ALL_ASSIGNED, which is 1300, and it means the token does not hold the privilege. So today a caller can get true back for a privilege it never received. I'll keep the existing failure branch and make it also fire when Marshal.GetLastWin32Error() returns 1300 after a call that succeeded. That way the token handle is still closed on the same path as every other failure, and I don't need a second cleanup route.

This depends on the P/Invoke declaration of AdjustTokenPrivileges having SetLastError enabled, which still needs a look. The last error could also be left over from an earlier call, but on success the API sets it to 0 or 1300, so reading it right after the call should be reliable. I'll update the summary comment to list this case. A test should request a privilege the token lacks and expect false, then request one it holds and expect true.